The XML documentation on the generated service classes still tells callers to pass `DeepLoadType.Include` / `DeepLoadType.Exclude` and `DeepSaveType.Include` / `DeepSaveType.Exclude`. The members callers actually use are `IncludeChildren` and `ExcludeChildren`. As a result, IntelliSense tooltips and the generated API docs describe options under names that do not match the code. Someone who copies the documented name gets a compile error.

The `childTypes` descriptions on the `Transporte` `DeepLoad` and `DeepSave` overloads, and the matching text on the other services, should name the correct members. The documentation should then agree with what compiles.

In this service, the `childTypes` parameter documentation on four methods explains how the child-type array is read depending on the mode. The methods are `DeepLoad(Transporte, bool, DeepLoadType, Type[])`, `DeepLoad(TList<Transporte>, …)`, `DeepSave(Transporte, DeepSaveType, Type[])` and `DeepSave(TList<Transporte>, …)`. That explanation refers to the modes as `DeepLoadType.Include`, `DeepLoadType.Exclude`, `DeepSaveType.Include` and `DeepSaveType.Exclude`. The method bodies never mention those names; the problem lives entirely in the comments.

The cause is a mismatch between the prose and the member names. In at least one sibling service, the convenience overloads are being changed to call `DeepLoad(entity, false, DeepLoadType.IncludeChildren, new Type[]{})`. That tells me `IncludeChildren` is the name code compiles against. Every doc comment that still says `Include` or `Exclude` is pointing readers at a name they cannot use. The same stale wording appears in several other services (`SAT`, `Calendario`, `AxTypeMember` and probably more), so I treat this as one sweep across the service layer rather than a fix to `Transporte` alone.

The fix is to replace the member names inside the existing sentences and change nothing else. I could rewrite these paragraphs to match the longer multi-line style some other services use, but that would make the sweep noisy and harder to review. The semantics described are already right: one mode names the types to load or save, the other names the types to skip. An empty or null array means load or save all in the include mode, and exclude all in the exclude mode. I keep that meaning word for word and only correct the member names.

There are a few edge cases in the wording. Each long `childTypes` sentence mentions the mode four times, and all four need updating or the sentence contradicts itself. The parenthetical "(when deepLoadType=…)" clauses sit inside one long line, so a careless search for `Include)` or `Exclude)` could miss one. Separately, the `<para>` lines above mention "The `<c>Exclude</c>` deep save type", even on the `DeepLoad` overloads. I leave that phrasing alone in this pass because it is generic prose rather than a qualified member reference. It probably still deserves a look later.

Beyond this file, the same substitution has to land in every service that carries the old wording. That covers the multi-line `childTypes` blocks, the `<remarks>` sections, and the `<summary>` lines of the convenience `DeepLoad` overloads. Where a service actually passes `DeepLoadType.Include` in code, that call has to change as well, or the build breaks. If the project has a template that produces these services, it probably needs the same edit. Otherwise the old text will return on the next generation, so I need to check that.

No behaviour changes, so no runtime test applies. What should be pinned down is that the solution builds with XML documentation output enabled and introduces no new doc warnings. A repository-wide search for `DeepLoadType.Include`, `DeepLoadType.Exclude`, `DeepSaveType.Include` and `DeepSaveType.Exclude` should also come back clean. The search must not be followed by `Children`, so the corrected names do not count as hits. A simple check like that in CI would stop the stale names from creeping back.